When a send to Hotel-Spider fails, for example because the password is wrong, the pending switch file for room locks, availability, rates or restrictions is still deleted. The refused update is then lost. The switch files should stay after a failed send so that the next run sends the data again.

Each of the four blocks works the same way. It builds and sends the request, tracks a sendSucc flag, logs the success message only when that flag is true, and then calls File.Delete on its switch file no matter how the send went. The switch files are invLockPath, invPath, ratePath and restPath. Because of the unconditional delete, an authentication failure consumes the trigger, and nothing is resent on the next start. The fix is to delete each file only when sendSucc is true. That reuses the flag the success log already depends on, so no new state is needed. The change has to go into all four blocks, not just the availability one.

The existing wrong-password test should create all four *_U.dat files. It should check that all four are still there after the failed run. Then it should restart with the right password and confirm that the data goes through and the files are gone. It also has to check the new counts of message boxes and auth failures, which rise because the test now creates all four switch files.